The event sink methods in the ADAPTERSERVERLib adapter use parameter names that do not match what the events carry. They are names like fileHandle, xml, xmlRequest, status and debugMode. The same six events (MicStat, MicStatEx, MicStatString, MicStatHW, MicStatDebug, MicStatStringEx) are named differently again in the HIDMICCTRLLib and COMMICCTRLLib sinks. The names should describe the actual values, such as the mic status, the click type, the description, the string and last string, and the hardware and last hardware. They should also be the same in every library, so readers and callers are not misled and the wrappers stay consistent.

Each sink method in this file takes the arguments the server passes through COM. It checks whether its stored delegate, such as m_MicStatDelegate, is non-null and forwards the arguments unchanged. Per the doc comment, the null check drops events meant for the other handlers. The behaviour is fine; the parameter names are the problem. MicStat is declared as (fileHandle, xml). MicStatEx uses (fileHandle, status, result), and MicStatDebug uses (debugMode, msg). These names suggest file handles and XML payloads, which is not what the events deliver. The sibling sinks in HIDMICCTRLLib (a, b, c) and COMMICCTRLLib (status, message, detail) each invent their own names for the same interface.

I will adopt one vocabulary for all three libraries. MicStat and MicStatDebug take (MicStat, description). MicStatEx takes (MicStat, micStatClickType, description). MicStatString and MicStatStringEx take (str, LastString). MicStatHW takes (hw, lastHW). The inconsistent casing, as in LastString next to lastHW, is probably kept on purpose to follow the interface's own naming, not normalized. A parameter named MicStat inside a method named MicStat compiles in C#, because the body only passes it to the delegate and never calls the method. Renaming a parameter changes neither types nor order, so COM dispatch and the delegate signatures are unaffected. Other callers may use named arguments against these methods, and that still needs a look.

The other sink files need the same renames, and so do any delegate or interface declarations that spell out parameter names, so that IntelliSense and reflection report the same names everywhere. A test only needs to pin down that each method still forwards its arguments, in order, to its delegate. It should also confirm that nothing is thrown when that delegate is null.